Several test classes each carry their own copy of the same dialog-handling code: a 20 ms Windows Forms timer that scans the open forms, runs a one-off answer for some dialogs, and closes or OKs the rest, sometimes keeping their text. The copies have drifted: one keys answers by type, another by type name, some record text and some do not. I want one shared way for a test class to say which dialogs get dismissed, give one-off answers, and read back what was shown, so new UI tests don't paste the loop again.

In this test class the constructor wires a Tick handler onto a timer with Interval 20. On each tick it takes the visible open forms other than frmMain and frmIndividual. If the form's type name has an entry in the answers dictionary, it removes the entry and runs it. Otherwise it appends "type name: text" to the shown list, reading Mono's private msgbox_text field when the form has one and the title otherwise, and closes the form. Dispose disposes the timer. The update-check test reads shown for MessageBoxForm lines, and answers is used for frmUpdate and Mono's DialogForm.

The other test classes repeat this with variations. GeneticsTests records the text of a frmWarning's text box and sets DialogResult.OK. OverviewTests OKs frmWarning without recording. ResourceBankTests closes frmWarning and MessageBoxForm. DemographyWindowTests closes those two and keys its answers by Type. The only real differences are which forms get dismissed, whether dismissing means Close or DialogResult.OK, and how text is read. So I'll write one small disposable class that owns the timer and takes a predicate for the forms it dismisses plus an ok flag. It exposes an Answers dictionary and a Shown list, and each class builds one in its constructor and disposes it in Dispose. I'm keeping string keys rather than Type for Answers, because Mono's message box and file dialog are internal types that a test can't name with typeof. DemographyWindowTests can switch to nameof(frmEditStageMatrix).

For the text, I'll merge the two readings: msgbox_text if present, else the first TextBox's text (which covers frmWarning), else the title. For this class that means a dismissed form with a text box would now be recorded by its box contents, not its title. The assertion here only looks at MessageBoxForm entries, which still come from msgbox_text, so it is unaffected.

The edge cases are in the ordering and the predicate. Answers must run only for visible forms, and before the dismiss predicate, so that an answered form isn't also closed. Forms that match neither are skipped. The predicate in this class keeps its f.Visible test and both exclusions, so the main window and the individual window are never closed. The InvokeRequired guards in the genetics, overview and resource bank predicates have to move over unchanged, because those tests can raise warnings on other threads. Iterating a ToList copy still matters, since closing a form changes Application.OpenForms.

Here the class gets a dialogs field in place of the timer, the answers dictionary and the shown list, and the Timer alias goes because nothing in the file uses it anymore. The existing tests should keep passing unchanged. The update check still has to get exactly the two expected MessageBoxForm texts in order and the frmUpdate label with both versions. The custom-strings save still has to fill DialogForm's combo box. GeneticsTests still has to find the BADLINE warning in Shown, which pins the text-box reading.